In the congratulations particle script, the field that holds the moment the next pair of particles should switch on is called `m_Temp`. That name says nothing about its role and makes the pacing logic in Update hard to follow. Please rename it so its purpose is clear, and keep the behaviour exactly as it is now.

Right now Update adds Time.deltaTime to m_Clock. When m_Clock reaches or passes m_Temp, it activates m_Particles at m_EnableID and m_EnableID + 1, moves m_EnableID forward by two, and adds m_Interval to m_Temp. Since m_Temp starts at 0, the first pair comes on right away. After that at most one pair comes on per frame, and each later pair is scheduled one interval after the previous threshold, not after the real firing time. So m_Temp is the next activation time, and I'm naming it m_NextTime to match. A comment already describes it as the next activation time, so the new name agrees with that.

The field is private, so the rename only touches this class: the declaration, the comparison, and the increment. The serialized public fields m_Clock and m_Interval stay as they are, so no inspector values are lost. Probably no test is needed beyond checking that the particle pairs still appear with the same timing.